When a ship is veiled, a style set through its instance-wide material override stays opaque. That override takes precedence over the per-surface veil materials, so the ship never looks translucent. Veiling should also make that instance-wide style translucent, and unveiling should bring the original back.

Right now ShipVeil.Apply only sets per-surface override materials. When MaterialOverride is set, it builds those surface copies from it, but it never replaces MaterialOverride itself. The engine draws the instance-wide override over the surface overrides, so the veil has no visible effect on a styled ship. The fix is to swap MaterialOverride for its VeiledCopy as well. The original must be stored on the node as metadata so that unveiling can restore it. Reading MaterialOverride again would not work, because after a first veil it already holds the copy. Repeated veiling would then veil a veiled material. The surface copies should be built from that stored original too.

The hit-feedback check currently asserts that MaterialOverride still equals the raw style after the flash. That assertion now has to change. I capture standard.MaterialOverride right after ShipVeil.Apply and compare against that value instead. The test's purpose stays the same: the flash must leave the veiled style and the overlay untouched.